In the spawner's Start, the configurator-gathering code parks each GetComponentsInChildren result in a throwaway local, one of them named confs2. The locals add noise without meaning. I'd like the loops tidied so they read directly, with no change in what gets collected.

Start currently calls GetComponentsInChildren for ISpawnParamatersConfigurator and stores the result in confs. It does the same for ISpawnedObjectConfigurator and stores that in confs2. Each array is then iterated once, adding every item to SpawnParametersConfigrators and SpawnedObjectConfigurators. Neither local is used anywhere else. The name confs2 only exists because the first name was already taken. Iterating over the call directly in the foreach removes both names. The same arrays are produced in the same order, so it behaves identically. I'm leaving the misspelled identifiers alone, since other code may reference them and renaming is a separate concern.

Nothing else changes. Configurators are still gathered once in Start, as the doc comment states, and the rest of Start stays as it is. If there are tests, they should still confirm that child components implementing either interface end up in the matching collection.